The chapter setup scripts build their "%" labels, and in places their "Chapter N, Level M" headings, by calling the Boo/UnityScript runtime's string-addition helper. We want plain C# string concatenation instead, so these scripts stop depending on that runtime library and read like ordinary C#.

Right now CH10_data sets percentPowerLabel.text and percentTargetLabel.text with Boo.Lang.Runtime.RuntimeServices.op_Addition, passing levelPower.ToString() or levelTarget.ToString() and "%". That helper is a dynamic addition routine from the Boo runtime. Both operands are already strings, so ordinary C# + gives the same text. In CH10 the call is fully qualified, and probably no using directive needs to go. The label still reads as the float's ToString plus "%", so 30 still shows as "30%".

The same cleanup belongs in CH01, CH05 and CH06, including their chapLvl headings. It also belongs in InitialsEquip, where the Boo and UnityScript imports can then go. Any other files still calling op_Addition need a look, because the aim is to drop the reference to that assembly. A test should check that the percent labels and headings produce the same strings as before, for example "30%" and "Chapter 6, Level 1".